Each time Scaloni's jetpack explodes, another "hide the explosion" callback is subscribed to the explosion animation's stop event, and none is ever unsubscribed. The callbacks pile up over a session. The explosion should still hide when its animation stops, with exactly one callback registered however many times the jetpack blows up.

Right now the explosion routine in ScaloniJetpackScript activates jetpackExplosion, starts the "Default" sequence on its GAFMovieClip, and subscribes a fresh lambda to on_stop_play. The lambda calls SetActive(false) on the explosion. This lambda is never unsubscribed, so every explosion adds one more delegate. Later stops then run N identical handlers, and the delegate list keeps growing. The fix I'd reach for is a named instance method, HideExplosion, taking the IGAFMovieClip argument. I unsubscribe it with -= and then subscribe it again with +=. Removing a delegate that isn't subscribed does nothing, so this also works on the first explosion. The alternative of a "subscribed once" flag or subscribing in Start would also work, but remove-then-add keeps the logic where the animation is started and adds no extra state.

The mecha script has the same pattern on mechaExplosion and needs the same treatment. A test should trigger several explosions and confirm on_stop_play holds a single HideExplosion delegate, and that the explosion object is deactivated when playback stops.